Several null checks on Unity components in MineAmbience wrap the reference in an explicit (bool) cast. The cast is redundant noise and breaks with the style used elsewhere. The checks should read as plain truthiness tests on the component, and their behaviour must stay exactly the same.

In Awake, the HawkNetworkBehaviour lookup and the WobblySoundEmitter lookup are each guarded by an if that casts the reference to bool. SetSecret_Internal guards soundEmitter the same way. For a UnityEngine.Object, the (bool) cast and a bare if (component) both go through Unity's implicit bool conversion. That conversion also treats destroyed objects as false. So dropping the cast changes nothing at runtime. It only removes clutter. I am deliberately not switching to != null or to the ?. and ?? operators, which the cleanup might tempt me toward. The ?. and ?? operators skip Unity's fake-null handling, and a destroyed soundEmitter would then slip through to GetEventInstance.

The callback registration and the onFirstCameraEntered subscription stay as they are. The same cast pattern probably appears in other scripts touched alongside this one, and each of those needs the same check that the operand is a UnityEngine.Object. A test needs only to confirm that the behaviour holds. With no emitter or network component present, Awake should register nothing. With an emitter present, SetSecret_Internal should still store bSecret.